The partner and mating behaviour of NPC couples has no test coverage. Nothing checks that a later partner reservation takes over from an earlier one, that only the NPC who made a reservation can release it, or that a mating goal already running stays valid only while the two partners are linked. The mating goal's night window is not checked, nor the rule that it is off while the woman is pregnant or angry with her partner. The longer dating cooldown for married women and the block while a marriage request is open are not checked either. These rules should be pinned down so that later AI changes cannot quietly break family life.

One existing test already builds the case I need. It opens the Ruler work group, starts a 16 by 16 new game whose organization head is male and whose partner is female, then takes the ruling organization's head and his partner. That setup lives inline in one test. I want two more tests on the same couple, so I am moving it into a small static helper that returns the ruler and wife. The existing test then reads the family from the ruler's active organization instead of from the player. Copying the setup three times would let the copies drift apart, and the comment about the Ruler work group giving the family goals to the couple belongs with the setup anyway.

The first new test covers reservations. The ruler calls ReserveAsPartner on his wife, then a servant from the ruling organization does the same. I expect the later reservation to displace the earlier one. The ruler's reservedPartner should be cleared, and the wife's reservedByPartner and the servant's reservedPartner should point at each other. Then FreeAsPartner from the ruler must do nothing, because he no longer holds her, and FreeAsPartner from the servant must clear both sides. Checking both directions of the link matters because a one-sided leftover is the kind of bug that leaves an agent stuck.

The same test covers how the mating goal behaves once it is running. I lower the procreation threshold on the need definition to 0.5 and set the ruler's procreate need to 0.9, so the desire condition clearly passes. Then I move the clock forward 17 hours, which probably lands on 23:00 from the start time of a new game. At that point GNPCProcreate should have a non-negative priority. Once it is the ruler's currentGoal and no partner is linked, I expect -1. After he reserves his wife, it should return exactly the earlier value. That pins down that a cooperative goal in progress lasts only while the link exists.

The second test is about timing and blockers, seen from the wife. A local helper sets the world time to the next midnight plus an offset and returns the goal's priority. For the night window I check both sides of each edge. 22:00 and 3:00 should count. 6:00 and 21:59:59 should give -1. That matches a window from 22:00 until 6:00, with 6:00 excluded. Then I check that pregnancy, and separately an AngryWithPartner debuff added through the DebuffManager, each bring the priority back to -1 at 23:00. I reset isPregnant before adding the debuff so each condition is tested on its own.

For dating, I set the worldNPC's lastDateTimestamp to that midnight. I take the single cooldown to be a day, so a married woman's cooldown is four times that. Three days later GDate should still be -1, and four days plus one second later it should be non-negative. The one extra second avoids leaning on whether the comparison at the exact boundary is strict. Finally, with marrigeRequestActive set (the field name is spelled that way) and the time left where it is, the date goal should fall back to -1.

These are test-only additions. The rules themselves should already live in the goal and agent code, and I still need to look at those classes to be sure the checks match their conditions exactly. Every test ends with AssertNoExceptionsLogged, so any error in the goal code shows up even when the priorities look right.